The IPC code between the host and the editor is harder to read than it needs to be. Loop variables that hold lines read from the pipe are called `temp`, the split handle pair is called `ss`, and response and message strings go into one-shot locals that are used once and then dropped. The host's read loop also wraps its body in a stray extra block for no reason. I want this tidied so the read loops and send paths read plainly. Behaviour must not change: the same handshake, the same end-of-stream handling, the same pause before the next queued command.

The code runs two reading loops over a pipe. On the host side, a loop runs while `IsConnected` and `inComingServerPipe.IsConnected` hold. Each pass reads a line into `temp` and breaks on null. It then parses the line with `ResponseMessage.Create` inside a bare brace block that has no condition, invokes `responseCallback`, and, if `rm.Command` is non-null, sleeps 100 ms and calls `SendPending`. On the client side, lines are skipped until one is null or starts with "SYNC". After that, each line goes to `SendMessage.Create` and then `sendCallback`, and the loop stops on null. The handle string is split on ":::" into `ss`, and elements 0 and 1 become `incomingHandle` and `outgoingHandle`.

Nothing is broken here. The cost is readability. `temp` says nothing about what it holds, while `line` does. The unconditioned brace block looks as if an `if` or a `lock` was lost, and a reader has to stop to check that it is harmless. The locals `r` and `message` in `SendResponse` and in the pending-send branch only feed `SendText` once. Passing `response.ToString()` and `sm.ToString()` directly is clearer. I am choosing plain renames and flattening the block over anything larger, such as pulling the two loops into a shared reader helper. The loops differ in their preamble, their callback type and their follow-up action, so a shared helper would hide more than it saves.

The edge cases to keep are the null check, which has to come before `Create` on both sides, the SYNC prefix test, and the order of callback, then sleep, then `SendPending`. Flattening the block does not change scoping. `rm` is only used inside it, and the null check already precedes it. `_sended` is still assigned after `SendText` in the pending branch, and `msgError` is still passed by ref. Because `ss` becomes `handles` and `temp` becomes `line`, I also need to make sure no later code in those methods still refers to the old names. The `temp` in the client method is declared before the do-while and reused in the second loop, so both loops have to be renamed together.

No other file should need to change, since every rename is a local. A test, if one exists, should pin down the observable behaviour. The handshake should ignore lines before SYNC and dispatch the lines after it. Reaching end of stream on either side should end the loop and clear `IsConnected` on the client. A response carrying a command should trigger the next pending send, and one without a command should not.